The automated-test harness today treats the SolveMissions fixture as if it only ran the freeplay case. In reality it should play each mission in the table of contents in order — firstbomb, somethingneedy, againsttheclock — and then the freeplay case, with each mission reported as its own test case. The engine tests need to check this. They should wait for the freeplay bomb specifically, and they should read every test case in test_report.xml in order rather than insisting on exactly one. The helper that reads the report also needs to be reusable by other test classes.

Today StartUntilBomb waits up to 3000 frames for the scene state to become Gameplay and then returns the current bomb. It stops at the first gameplay, whatever mission that is. ReportedCase runs until quit and then uses Assert.Single on the testcase elements. That matches the freeplay-only fixtures. It stops being true once SolveMissionsTestFixture plays the mission list before freeplay. The report will then hold one case per mission plus TestPassFreeplay, and Assert.Single would fail on a correct run.

The cause is that the helpers assume one gameplay session and one reported case. I will change StartUntilBomb to also require SceneManager.Instance.GameplayState.Mission.ID to equal "freeplay". For fixtures that only run freeplay this changes nothing. For SolveMissions it skips past the earlier missions, so the test still gets the freeplay bomb with seed 1 and the single needy module. Playing three missions first takes longer, so I am raising the frame budget from 3000 to 6000. I considered adding a separate helper that waits for a mission ID as a parameter. Only freeplay is wanted here, though, and keeping one helper keeps the callers unchanged.

ReportedCase becomes ReportedCases. It returns the testcase elements as an array, in document order, and it becomes public. The new mission tests call AutomatedTests.ReportedCases() after starting their own fixtures, so sharing it avoids copying the report-loading code. Tests that expect a single case now wrap the call in Assert.Single themselves. The pass-freeplay test and the exploded-bomb test keep their meaning that way: each still fails if extra cases show up.

The SolveMissions test is renamed to say what it now checks. It asserts the exact order of case names: TestPass_firstbomb, TestPass_somethingneedy, TestPass_againsttheclock, then TestPassFreeplay. It also asserts that no case carries a failure or an error element, and it keeps the check that no strikes are recorded. The order matters. Each mission is probably unlocked only by the one before it in its section, and PostGameState now completes the mission when the result is Defused. So a wrong order would show up as a "locked" failure rather than passing silently.

One edge case is the strike assertion. It reads RecordManager's current record, which is probably the freeplay round because that runs last. So it covers freeplay, not the missions before it; any mission failures should show up as failure elements in the report instead. Another is the report itself: with several cases, a failure in an early mission must not hide the later cases. The companion test that deliberately fails firstbomb covers that, expecting somethingneedy to fail as locked while the last case passes.

Outside this file, the fixture has to iterate over the table of contents. The progression manager has to track completed missions and their unlocks, and the post-game state has to mark a defused mission complete. I will also check that every other caller of the old single-case helper is updated, since it is renamed and no longer asserts a single element.